The stat addition description shows negative modifiers wrongly: a negative percentage reads "+-10 %" and a negative point value reads " +-5". Negative values should read naturally, for example "-10 % -5", while positive values keep their "+" sign and the existing spacing.

Right now the description builder always appends "+" before the rounded percentage and " +" before the rounded point value. Math.Round keeps the sign, so any negative value prints its own minus right after the hard-coded plus. Zero parts are already skipped by the Math.Abs(...) > double.Epsilon checks, so only the sign of non-zero values matters. I considered formatting with a sign-aware format string. The smaller and clearer fix is to write the "+" only when the value is greater than zero and let the number's own minus appear otherwise.

The point part needs care. Its leading space must stay in both cases, even when there is no percent part, so a negative value gets just " " before the number. I'll also update the comment to show the negative example. Tests should cover both parts positive ("+10 % +5"), both negative ("-10 % -5"), mixed signs, a points-only negative (" -5" with the leading space), and both zero giving an empty string.